On the output features-adjust page, switching to a different output can leave the previous output's adjuster active, especially when the new output's adapter does not support features adjust. The page also throws when the available-modes list has no selection, for example when it is empty or the "show all modes" setting changes which modes are listed. On load, the mode list can also disagree with the restored "show all modes" checkbox. Switching outputs should always release the old adjuster, the list should match the restored setting, and an empty or unselected list should never crash the page.

When the initial device from the driver manager differs from the current one, the page unregisters its events and asks `FeaturesAdjust.IsSupported(mAdapter)`. Today `DisableFeatureAdjust()` runs only inside the supported branch. If the new adapter is not supported, the adjuster held for the previous output is never deactivated and `mFeaturesAdjust` still points at it, so later code may act on an output that is no longer selected. I will move the deactivation ahead of the support check and clear `mFeaturesAdjust` to null. Then the supported branch fetches a fresh instance from `FeaturesAdjusterSingleton`, and the unsupported case ends with no adjuster at all. Anything that reads `mFeaturesAdjust` while the feature is unsupported still needs checking for null handling. `DisableFeatureAdjust()` must also tolerate being called when no adjuster is held, for example on the first switch.

In the initialization path, `CheckBoxShowAllModes.Checked` is restored from the per-user setting "FeaturesAdjust.ShowAllModes". The mode list may have been built before that value was known, so I will call `InitListBoxModes()` when `PanelAvailablesModes` is visible. That way the list reflects the restored choice. I will then set `mInternalUpdate` back to true. This is probably needed because the repopulate path resets the flag, and we are still inside an internal update. Whether `InitListBoxModes` really clears it, and whether setting `Checked` here already triggers a rebuild through `CheckBoxShowAllModes_CheckedChanged`, is worth confirming so the list is not built twice in a surprising state.

Both `UpdateApplyState` and the method that snapshots the current state cast `ListBoxAvailableModes.SelectedItem` directly and read `.Mode`. That throws a NullReferenceException whenever nothing is selected. I will switch to an `as` cast and fall back to `default(DisplayModeEx)`. For the comparison I will use `object.Equals(mListBoxSelectedMode, currentSelectedModeEx)` instead of calling `Equals` on the stored value. This keeps working when the stored mode is itself the null or default fallback. A tidier approach would be to guard with an early return, but that would skip the radio-button comparisons that also drive `ImageLinkApply.Enabled`, so the fallback value is better.

Tests should cover several cases:
- Switching from a supported output to an unsupported one disables the old adjuster and leaves `mFeaturesAdjust` null.
- Switching between two supported outputs disables the first adjuster before the second is fetched.
- Loading with "show all modes" stored as true populates the full list.
- An empty or unselected mode list lets both apply-state evaluation and the snapshot run without throwing.
- Apply stays disabled when nothing was selected before and nothing is selected now.